The assessment code still assumes the document root wraps the assessment and still depends on the Substitution feature layer, which is being taken out. The salvage order message must keep working without it: the serialised assessment has to be correct, and ordered parts must be the reserved Zendarex salvage parts.

Right now the method serialises `assessmentDoc.Root` with `XmlOutputFlags.AncestorContext`. It then builds the ordered-parts map from salvage parts whose `ReplacementType` is `PartTypeEnum.Salvage` and whose `SalvPartProcStatusEnum` is `Quote_Reserved`. In the mappers, the root now is the `Assessment` itself rather than holding it under `.Assessment`, and the Substitution usings go away. Ancestor context was probably needed only because the assessment sat below a wrapper. With the root being the assessment, I switch to `XmlOutputFlags.Default` so the output starts at the assessment element, which the XSLT step after it probably expects. That still needs checking against the stylesheet.

For ordering, I match `PartTypeEnum.ZendarexSalvage` with the plain `Reserved` status. Those are the values the parts should carry once the substitution layer is gone. Parts with the old type or quote status will no longer be added to `orderedParts`, which is intended. Other callers that set these enum values still need a look. Tests should pin down two things. First, only ZendarexSalvage parts in Reserved status end up in `orderedParts`. Second, the serialised XML has the assessment as its root, with no ancestor wrapper.